Property and binding names in the configurator graph nodes are fetched through a helper whose class and method names, FSTOOGNVJG.SJFEWSYFQV, say nothing about what they do. Anyone reading DataPurgeGraphNode, OfflineDataStorageGraphNode, DataEntityGraphNode or the parameter pages has to look up the helper to see that it just returns a string by numeric id. Callers should use a clearly named string-table lookup instead, so the code reads plainly. The looked-up names must not change, because bindings and dependencies depend on them.

Each bindable property class in DataPurgeGraphNode (IsDisabledProperty, OnlineDatabaseTimeSpanProperty, CreateLogReportFileProperty, CreateSummaryFileProperty) passes its property name to the ConfiguratorGraphNodeBindableProperty base constructor. It gets that name by calling FSTOOGNVJG.SJFEWSYFQV with a numeric id such as 29222 or 29285. The call works, but the identifier is meaningless. It is also used in the other graph nodes, in RegisterDependency calls, and in Binder.Bind and Unbind calls on the parameter pages. Wherever it appears, the reader cannot tell that it is only a string lookup.

I am routing every call site through StringTable.Get and keeping each numeric id exactly as it is. I am not replacing the lookups with inline string literals. The ids index a shared table that other code probably also uses, and keeping the table lookup means each name stays defined in one place. It also keeps the change mechanical, so each call returns the same value as long as StringTable.Get reads the same table by the same id. I still need to confirm that it does. The odd tab-separated constructor layout is cosmetic, and I am leaving it alone. The same rename has to be applied consistently in OfflineDataStorageGraphNode, DataEntityGraphNode and the parameter pages. Any call site I miss would still compile against the old helper only if that helper is kept, so I need to decide whether it stays.

A test should pin down that each graph node still registers the same property names for the same ids. That covers the IsDisabled and time-span properties here and the dependency pair in DataEntityGraphNode.RegisterDependencies. It should also check that binding and unbinding the state watcher still resolve to the same member names, so that no id is changed during the rename.